The search panels and reset buttons set their date pickers to today by assigning the current time as text. That round-trips through a culture-formatted string. I want every picker reset to hold today's date reliably, whatever the machine's regional date settings.

Right now the panel-opening handler and SrchClear in this form assign Now to the Text property of dtpfrom and dtpto. That silently converts the Date to a string in the current culture, and the picker then parses that string back. Depending on regional format and Option Strict settings, the round trip is probably fragile. Day and month could swap, precision could drop, or the parse could fail. Assigning Now to Value sets the DateTime directly with no string step, so I'm doing that instead of tweaking format strings.

The same pattern appears across the other report forms, including the cmdreset handlers and the delete form's dp1. I'll change them all together for consistency. Where a text box copies dtpfrom.Text afterward, that still reads the picker's formatted display, so nothing else needs to change. Now is always within the picker's range. A test should set a day-first culture, trigger SrchClear, and check that both pickers' Value dates equal today.